The auto-fill pass fills every null serialized reference it finds on a component with a freshly made object. Some scenes deliberately leave certain references empty, and the game code depends on those being null. Today there is no way to tell the filler to leave a particular component's field alone. Scene builders need that, so the hosted scenes behave as they would in the real scene.

Right now the filling loop walks each declared instance field of a component. It skips statics, readonly fields, non-serialized fields, and anything that is neither public nor marked SerializeField. For the rest it reads the value, and if the value is null (or a destroyed Unity object), it calls Make to create something for it. That is fine for most wiring, but a scene that intentionally leaves, say, an optional panel reference unset now gets one invented. Code that checks the reference for null then takes the wrong branch.

I'll add a public static set of (Component, field name) pairs that scene setup code can register into before filling runs. The field loop will skip any pair in the set. Keying on the component instance rather than the type matters: the same class may need the field filled in one place and left empty in another. A test should register one pair and check that exactly that field stays null while its siblings get filled. The registration has to happen before the component is filled, since the filled set stops a component from being revisited. It is probably worth checking whether the set should be cleared between scene builds.